After a task fight is won, the settle panel's reward list shows one entry more than it should. It should show only the tokens from the star boxes and the first-pass box, so players see exactly what they earned and no misleading extra item.

The test currently expects a third award slot, AwardItem(Clone)_2, to be active on the settle panel after the fight. That matches the current behaviour, but the third entry should not be there. By the time the test reaches the settle panel, the player already has card 2010003, TaskProgress2 has moved to 2020101, and task 2010101 has three stars. The correct list holds just the box tokens and the first-pass box. The extra slot probably comes from the settle code adding a reward that is already counted or does not belong in the list. I still need to trace where the award list is built and stop that entry from being added there, rather than hiding the slot after it is created.

For the test, I assert that AwardItem(Clone)_1 is active and that GameObject.Find returns null for _2. Find does not return inactive objects, so the null check passes whether the third slot is never created or is created but hidden. Either way the player does not see it. Together the two checks require a visible second slot and no visible third slot. The rest of the flow stays the same: closing the panel still returns to TaskAmla.